The listing command classes carry misleading names. `ListCommand2` is a meaningless numbered name. `PassiveTransferCommand` and `NamedTransferCommand` suggest transfer modes, yet they really fetch LIST and NLST output through the list cache. Rename them so the names say what each one does, to spare readers the confusion.

Right now `List` and `Nlst` in this file build a `PassiveTransferCommand` or a `NamedTransferCommand` and hand it to `Listing(ListCommand2)`. The abstract base first checks the `ListCache`, once or twice depending on whether the target is a `DirectoryPath`. On a miss it runs the data command, logs and stores the text returned by `GetPath()`, and rereads the cache into a field named `directory`. Nothing in that is passive mode or a path. `GetPath()` actually returns the decoded listing text, and `directory` holds listing text too. The names explain nothing and suggest the wrong things.

I'm doing a pure rename, with no change in behaviour. The base becomes `CachedListingCommand` and the two subclasses become `CachedListCommand` and `CachedNlstCommand`. I'll also rename `GetPath` to `GetListingText` and the field to `listing`, so they match the public `Listing` property. Constructor signatures and arguments stay the same. Every caller has to change with it: the `Listing` helper here, both `CreateListCommand` overloads, and the cache-loading code that reads `command.Listing`. The classes are internal, so the rename stays inside this assembly. Existing tests should still pass unchanged once the type names are updated.